When a lookup asks for all engines by passing "-1", disabled memory engines are still queried. Users disable an engine so that it stays out of results. The "-1" shortcut in both lookup methods should use only enabled engines whose language pair matches.

Both lookup methods turn engineNames of "-1" into a semicolon-separated list. They build it with GetEngineNames(sourceLanguage, targetlanguage). That list matches on language pair, or on both IDs being below 1, and it ignores IsEnable. The existing comment in the first method even says disabled engines are queried too. So the disable switch has no effect on the most common "use everything" call. I'll switch both expansions to GetEnableEngineNames with the same arguments. It probably applies the same matching and adds the IsEnable filter. I still need to confirm that it matches on the same language-pair and ID rules.

I'm not adding an IsEnable check inside the per-name loop. An explicitly named engine should probably still be queried. The fix is about what "-1" means, not about blocking names the caller chose. If no enabled engine matches, the expanded string is probably empty. The existing early return on names would not fire then, because splitting an empty string on ';' gives one empty name, not zero. A test should cover three cases: "-1" skips a disabled engine with a matching pair, "-1" still includes an enabled matching engine, and explicitly naming a disabled engine behaves as before. The first method's comment also needs updating.